Our code carries many explicit casts that add nothing, such as casts on null arguments and on values that already have the target type. They clutter logging and client setup code. We want them gone where the meaning stays exactly the same, so the code reads cleanly.

In this file, two calls pass a cast null. The error path that logs an unexpected non-JSON response body calls GetBodyAsText((Encoding)null). The fallback in the proxy setup, reached after "No proxy configured.", builds new DspWebClient(url, (IWebProxy)null) and sets SecureProtocols from wdContext.ServerSslProtocols. A cast on null only matters when it picks between overloads. So before I drop these casts I need to confirm that GetBodyAsText and the DspWebClient constructor have no other overload whose parameter in that position also accepts null. If one exists, a bare null is either ambiguous or binds to the wrong overload. Only after that check do I write plain null.

The same cleanup runs elsewhere: casts on status-code comparisons with 0, object casts in String.Format, a cast on a JsonObject, DspResult casts, and int casts on a byte length. Each needs the same check that the binding does not change. Nothing should change at runtime. The real test is that the project still compiles with no ambiguity errors, and that these two paths still log the body and build a client with no proxy.